In the range slider's offset calculation, the two booleans that hold whether the from and to track positions are even have vague names. They are called `flagFrom` and `flagTo`, and the same logic appears in two methods. Rename them so their meaning is obvious to anyone reading or maintaining the offset math. The slider's behaviour must not change.

The slider converts `MinValue` and `MaxValue` into track units with `ToTrackUnits`. It stores each result in a boolean telling whether the unit is even. When that boolean is true, the unit is above 0 and it isn't 100, it computes a correction of `from / 2 * 2 - 1` (or the same for `to`). That correction is added to `from * 6` to get `_offsetFrom`, and likewise for the to side. Right now the booleans are `flagFrom` and `flagTo`, which say nothing about what they test. The parity meaning only shows up by reading the `% 2 == 0` expression. The same block is copied into two methods, so a vague name costs the reader twice.

I'll rename them to `fromIsEven` and `toIsEven` in both places and leave every expression, bound and assignment as it is. The duplication and the odd `FromDouble`/`ToDouble` casing stand out, and so does the stray extra semicolon after `double ToDouble = 0`. Factoring the shared logic into a helper would be nicer. But that is a bigger change that could quietly alter behaviour, and I want this one to be purely a naming change. Both copies need the same rename so they stay consistent. No test should change: offsets for even, odd, 0 and 100 track units should come out the same as before.